Two admin pages are linked from the system menu but have no working code behind them. The role-settings page has to list every role and open that role's users. The template-list page has to show only the templates of the chosen folder, so administrators can manage roles and template rights.

The admin menu links to sys/sysRolesSet.aspx, and the template folder tree links to sys/sysShowTmpList.aspx?n=T<folder id>. Neither page has a code-behind that loads data, so both need one. For roles I'll read them through ESRoles.GetAll and make each name an anchor to sysRoleUser.aspx carrying roleId, a URL-encoded roleName and builtIn as 1 or 0, targeted at frmRoleUser. sysRoleUser reads exactly those arguments. For templates, the folder id comes after the leading "T". I'll resolve it to the folder's FullName through ESTmpClass and keep only the templates whose ClassFullName matches. T-1 means show all. Filtering on the page is simpler than looking for a per-folder query, and the store probably keys membership on full name anyway.

The AdminTests should check that the roles page renders the sysRoleUser link with the encoded, HTML-escaped ampersands and builtIn=0 for a new role. They should also seed a folder with one template inside it and one template outside it, then assert that only the inside one is listed.